The mono-cut coordination test currently runs 40 fixed steps and then checks that the provision conveyor is moving. That is brittle: it ties the test to a step count, when the conveyor really starts on a clock delay after the log is seen on it. The check should wait for the conveyor to start, within a time bound, instead of assuming it has started after a set number of steps.

At present the test calls lRun.Run(40) and then asserts once that ProvisionConveyor.Animation.getSpeed() > 0f. Forty steps is a guess. The conveyor starts half a second of clock time after the log is seen on it, so whether 40 steps covers that depends on step length. If timing changes, the single snapshot either fails or passes only by luck. The next steps already poll with lRun.Until (the claws check uses a 300 bound), so the conveyor check should use the same pattern.

I'll keep a short lRun.Run(3) to get the autopilot going. Then I'll wrap the speed check in lRun.Until with a 5000 bound and keep the "provision conveyor" message. I'll add a comment about the half-second delay. The 5000 bound is probably much larger than needed, and it only sets how long a failure takes to show. The test then pins down that the conveyor starts within that bound, whatever the step count.